The time-handling code no longer builds against the current time and ambiance APIs. Its calls that switch the current time unit, and the call that sets the initial ambiance, pass their boolean flag by a parameter name that those methods probably no longer declare, so compilation fails. These calls need to build again and keep the same behaviour: setting the date still forces a full unit change, and the first ambiance update is still treated as initialisation.

In this file, the three date setters (Set without a date, Set with year, month and day, and SetNotYear) each call ABSTRACT_TIME.SetCurrentUnit with the flag passed as the named argument softOrFULL. InitAmbiance calls AmbianceManager.OnTimeUnitChange_UpdateAmbiance with the flag passed as isInit. Other files are being moved to current names in the same pass, such as AmbianceManager.instance and SetAmbiance, so these parameter names have probably drifted too. A named argument breaks the moment its parameter is renamed.

I could rename the arguments to whatever the methods call them now. But the value is always a literal true in the second position, so passing it positionally is simpler and survives future renames. The cost is some readability at the call site, and I accept that. Before I rely on position, I need to confirm that both methods still take the bool as their second parameter. I also need to check for an overload or an earlier optional parameter that a bare true could bind to instead. If one exists, the call would compile and quietly mean something else. The date and logging logic stays as it is. What a test, or at least a build plus a quick check, should pin down: after each setter runs, the current unit equals the requested TimeUnitType through the full path, not the soft one, and InitAmbiance drives the ambiance through its init path.